The collateral tests build their approval-folder case around a made-up product. They create their own product list group and an item coded KTK ("Kontokorent"/"Overdraft") under a fresh id. Code that reads the real product catalogue, for example to record a limit's product on the collateral register card, never meets that invented product. The tests should instead use the overdraft product that the system actually ships, so they exercise real product data. Their description should say which product the limit uses.

Today the case setup gives `c.Product` a new id. It then inserts an RM_LISTGROUP "Produkty" and an RM_LIST row coded KTK, valid from `sFrom` to `sTo`, under that same id. The limit of 1 000 000 CZK hangs off this product through `NewLimit`. The product is private to the test. Anything that resolves products through the shipped catalogue, or that checks categories such as FX, probably sees nothing meaningful for it. The related tests elsewhere are moving to the shipped ids: 91041 for the overdraft and 91044 for the FX forward. One of them asserts that the card link carries LIMITIDPRODUKTU 91041. Another expects the product name "Kontokorent" to come back from `GetRBCZLimits`.

The simplest fix is to set `c.Product = 91041` and drop the two inserts. Keeping the inserts with a fixed id would collide with the shipped row, or shadow it. Keeping a random id leaves the invented product in place, and that is exactly the gap. One edge case is that the test database must carry the shipped product 91041. Another is that nothing in this case may later delete or change that row. Removing the inserts means no cleanup touches it. Whether `sFrom`/`sTo` still serve other rows needs a look once they no longer feed the product insert.

I also update the class summary so it says the limit is an overdraft, the shipped product. Tests that use this case should then show a limit whose product is the real overdraft. The companion tests elsewhere cover the product id recorded on the card link and the product name read back.